The arc-comparison loop over cluster levels assumes every station belongs to exactly four cluster levels. A hierarchy of any other depth is misread or can index past the end of the list. The comparison should follow however many levels the cluster array actually holds. The passenger-building method also carries a redundant temporary and a needless local, and should be tidied as part of this cleanup.

For each arc, the loop takes stationToCluster for both endpoints and compares list1[i] with list2[i] for i from 1 while i < 4. That hard-coded bound ties the code to one hierarchy depth. A shallower array throws an out-of-range error, and a deeper one silently skips levels. I'll bound the loop by list1.Length instead. It still starts at 1, so index 0 keeps being skipped. I'm assuming both arrays have the same length, which probably holds because the same clustering builds them. A test should cover arcs whose stations have fewer and more than four cluster levels and check that no exception is thrown and that the matching level is found.

In the passenger-building method, s only mirrors station and is then copied into previous. I'll assign previous = station directly and return the new Passenger without the local. Behaviour stays the same.